While a logger's settings are being edited, the periodic validation behaves badly. If the start delay (with the day unit), the record interval, the record cycle, or the humidity alarm limits are cleared while typing, the check throws instead of waiting for a value. Each of the three temperature alarm boxes turns red when it is invalid but stays red after a valid value is entered again. The confirmation dialogs are also never released after they close. Editing should tolerate empty fields, and highlights should clear once input is fixed.

The validation in this form runs on a timer. It reads the combo boxes and converts their text straight to numbers. For the start delay it calls Convert.ToUInt32 on comboBox_start_delay.Text whenever the unit is the day entry, so it can cap the value at 30. For interval and cycle it converts both texts, scales them by 60, 3600 or 3600*24 depending on the unit, then checks for zero values, for a cycle shorter than the interval, and for a point count above max_upload. Humidity does the same with Convert.ToDouble on the high and low limits. All of these conversions throw on an empty string. A user who clears a box to type a new value hits an exception on the next tick.

My fix is to guard each conversion with a non-empty check rather than restructure anything. For the start delay I add the empty test to the existing condition, before the conversion, so short-circuiting keeps Convert.ToUInt32 from running. For interval and cycle I wrap the whole computation and the four-way classification in one block that runs only when both texts are non-empty. The cycle-versus-interval comparison needs both values, so guarding each field separately would not help. Humidity gets the same treatment around the clamping and the low-versus-high comparison. The emptiness handling just above these spots probably already paints empty boxes red. That still needs a look, but either way skipping the numeric part on empty input is the right behaviour.

The second problem is a copy-paste slip in the temperature alarm checks. For alarms 1, 2 and 3, when the error counter (i, j, k) is zero, the code resets comboBox_alarm_high to white instead of the box that was validated. As a result, comboBox_alarm_temp1, comboBox_alarm_temp2 and comboBox_alarm_temp3 keep their red background after the user fixes them. Each branch should clear its own box. comboBox_alarm_high has its own handling elsewhere and should not be touched by these branches.

Third, msgbox_frm.ShowDialog() is called to ask about formatting flash, and the form is never disposed. A form shown modally is not disposed when it closes, so each prompt leaks its window resources. I dispose it right after ShowDialog returns. msgbox_int_back is a separate field set by the dialog, so the result is still available after disposal. I need to confirm msgbox_frm is created fresh before each use and not reused later, because disposing a form that is shown again would fail. The same pattern exists in the dialog-launching code in another form, which calls msgbox.ShowDialog() before checking main_form.msgbox_int_back, so it gets the same Dispose call.

Edge cases: the start delay cap only applies for the day unit, and it stays conditional on that unit. When only one of interval or cycle is empty, the guarded block is skipped entirely and nothing inside it runs. Inside the guard the logic is unchanged, including the zero checks that run before any division.

For tests, the existing timer_check_Tick test can be extended. It should enable checkBox_alarm_enable2, set comboBox_alarm_temp2 to empty, tick and assert red, then set it to "5", tick again and assert white. That pins down the wrong-box bug, and it also checks that the empty path no longer throws. Similar cases should cover clearing the interval, the cycle and each humidity limit, so the tick completes without an exception.